The calibration UI tests are flaky and can hang the whole test run. One test checks that the Stop button is enabled right after rolling, but the button can still be disabled at that moment. Another test ends as soon as the both-sides capture prompt appears, without waiting for the capture to finish pulsing each reader's input lines. Both tests should wait for the state they actually depend on, so results are repeatable.

Right now the rolling helper waits only until every document's Calibrator.IsRollReady is true. Later a test asserts once, through w.Read, that the StopButton on the main form is Enabled. The button state probably updates a little after the roll flags are set, so that single read can run too early. I want to fold the Enabled check into the same Until condition in the helper and drop the separate assertion. That way every test that rolls also waits for the button, which makes the later check redundant.

The btnRun_Click test has the same kind of gap. It stops waiting once all documents are in Dynamic mode and the "Are you sure you want to capture both sides images?" prompt appears in Seen. The capture then pulses the readers' input lines, and this shows up as progress bars under the validationMessage control. I'll capture that control collection once and add two conditions to the wait: there are exactly two bars, and every bar's Value is 100. Then the report checks run only after the capture has actually finished. The count of 2 assumes two readers in this setup, and casting each child to ProgressBar assumes nothing else lives in that container. Both assumptions are worth checking.

These waits still run through Until and Read, which are changing alongside this work. Read will fail after a timeout if the window stops answering, and the UI threads become background threads. With that in place, a stuck window fails the test instead of blocking the run.